Some passive skills should keep a character from getting certain status ailments: attack down, increased damage taken, slowed movement, and poison damage. At the moment the skill code has no way to name or check these effects. Separately, the greyed-out "no" button in the skill range selection flow should keep its red colour styling so it stays visually consistent.

At present SkillManager has nothing that identifies status-ailment immunity among passive effects. The comment on the effect types describes codes in the 2xxx range as defensive, so I'll define an enum inside SkillManager that maps the four immunities (attack down, damage-taken up, move-speed down, poison) to 2301–2304. That way the values match the effect-type data and code can refer to them by name rather than by bare numbers. Where ailments are actually applied, a check against these values probably has to be added, and that code is in other files that still need a look. A test should confirm that a character holding each passive ignores the matching ailment and still receives the other ones.

In the range selector callback, skillNoBtn is greyed out with UIUtils.GrayOutButton using ButtonSize.MIDDLE only, so the red styling is probably lost. I'll pass ButtonColor.RED there. I still need to confirm that GrayOutButton accepts a colour argument.